When the AKS-74U is laid out for a field strip, it shows a cleaning case and a ramrod, which that weapon does not have. The layout should match the AK's otherwise, but without those two parts, so the scene is accurate for that rifle.

Today the layout table maps "AKS74UGameController" to the same AK handler as "AKGameController". That handler places every AK part, including PenalObj and ShompolObj. So the carbine gets the full rifle kit. The rest of the AK layout is right for the AKS-74U, and I want to keep one source for it. I'll add a small handler for the AKS-74U that runs AK(game) first and then removes those two objects. I won't copy AK's body minus two parts, because the two would drift apart.

Removal means calling UnityEngine.Object.Destroy on each part's gameObject, reached through a cast to AKGameController. The AK handler already treats the AKS-74U controller that way. Destroy is deferred to the end of the frame, so AK's own positioning of them does no harm. I still need to check that nothing in the AKS-74U's attach/detach checks or details list touches PenalObj or ShompolObj afterwards. A test should lay out an AKS-74U and assert that both objects are gone after a frame, and that the other AK parts are placed as before.